Two problems in the web archive need fixing. First, a user can open a message, its body and its attachments even when none of the message's addresses is theirs, just because one address contains theirs as a substring. For example, bob appears to gain access to a message sent to jimbob@example.com. Access should require the user's own address, not a longer one that holds it. Second, once a search is refused because it needs full-text search, that refusal text stays on the search page even after a later, valid search on the same page. The refusal should show only for the search that caused it.

Today the access decision for message.aspx, body.aspx and attachment.aspx probably compares the user's address to the stored addresses with a containment match. That would explain how an address like jimbob@example.com, which holds bob's, lets bob through. I still need to check the exact comparison in the access code. The fix belongs there, not in the tests: the match has to be on the whole address. I also have to confirm that each of the three pages goes through the same check, or fix each one. Otherwise the body or attachment could still leak while the message page refuses.

To pin this down, I want a fixture that exists only for this case instead of changing the shared test data, which other tests rely on. The test inserts message 50 directly over SqlConnection. Its recipients field is jimbob@example.com. In arc_add it has carol@partner.example with type 0 and jimbob@example.com with type 1. It also has one body row and one uncompressed attachment, both holding "Jim". Then bob requests each page. The message page must contain "You have no access to this message.", the body page must equal that text exactly, and the attachment page must contain "You have no access to this attachment.". Putting jimbob@example.com in arc_add and in the recipients string means no single lookup path can let the substring through. The rows are deleted in a finally block so a failing assertion does not leave message 50 behind for other tests.

The search refusal is a separate cause. The "needs full-text search" text is probably set on a control whose text or visibility persists across postbacks, and nothing clears it when a later search succeeds. The search code should reset that message at the start of each query rather than only set it on refusal. I need to look at where that happens.

For the test, I extend the existing search test right after the CONTAINS refusal. On the same session it posts a field change to [Subject], then a LIKE search for "party". It asserts that the result ids are "3" and that the refusal text is gone. Staying on the same page, instead of starting a new session, is what exercises the state carried over by the postback.